A heat pump described by a single set of heating performance data has no usable per-temperature-class values for full-load operation, combined heating and hot-water operation, or heating-only operation. It also has no heat output at the monthly test conditions. As a result, the later calculation steps that need these values either lack input or depend on an overriding class. Such a heat pump should run with the same interpolated output and COP in all three operating modes. Its monthly test-condition output should be the largest full-load output across its temperature classes.

The heating performance data is interpolated to a month's temperature conditions by InterpolateHeatPumpDataForTemperatureConditions. That routine fills fPhi_g_i and fCOP_i for each bin. The later steps, however, read separate arrays: fPhi_g_i_max for full load, fPhi_g_i_combi for combined operation, and fCOP_sin_i and fCOP_combi_i for the COPs. For a heat pump with one data set, nothing fills these from the interpolated values. I want a virtual base implementation that runs the interpolation over the first sn_bin entries of pHeatPump.bin, passing DataPerBinHeating and bOutputCapacityIsRelative. It then copies the output and COP into all four mode-specific arrays. I clone each array rather than share a reference, so a correction applied to one mode later cannot change another. Because the method is virtual, a heat pump type with separate combi or DHW data can still override it.

For the test-condition output I take the maximum of fPhi_g_i_max[pMonth] over the bins in use. Bins whose fPhi_g_i_max is still null are skipped. If no bin has data, the method returns 0. That result still needs a look by callers so that it does not end up as a divisor.

The DHW per-bin result class is changing its plain arrays to P0MonthlyValue and gaining Reset and AddUp. Code that reads those fields probably has to be adjusted as well. Tests should check three things. First, after the new step, all four arrays equal the interpolated fPhi_g_i and fCOP_i. Second, the arrays are distinct instances. Third, Get_fPTheta_VL_Test returns the monthly maximum, ignores bins beyond sn_bin and null bins, and yields 0 when nothing is set.